The generated SDK field classes are noisy. Every `EbxFieldMetaAttribute` usage spells out an explicit cast on its third argument, written `(global::System.Type)null` in some files and `(System.Type)null` in others. It adds nothing for a reader and makes the many generated files inconsistent with each other. The wanted outcome is a plain `null` in that position everywhere across the Ebx classes, including the ball-physics fields here (Soccerball_Material, Soccerball_Radius and the rest). Generated output should stay easy to read and diff, and the attribute metadata each field carries must not change.

Today each property in this class is decorated with an `EbxFieldMetaAttribute` that takes five arguments: a numeric type/flag value, an offset, a `Type` argument passed as `(global::System.Type)null`, a bool, and a trailing integer. The list field Soccerball_Material uses 68, 40, true and 16691. The float fields use 16691 with offsets 48 through 76, false and 0. The cast on the null is the only odd part. In sibling files the same argument appears as `(System.Type)null` in some places and `(global::System.Type)null` in others, so the style is inconsistent across the SDK for no apparent reason.

A cast on null only matters when overload resolution needs it. If the attribute had two constructors whose third parameter could both accept null, say `Type` and `string`, a bare `null` would be ambiguous and fail to compile. I need to look at the attribute's constructors before I touch anything. If there is a single constructor, or the other overloads differ in arity or in the types of the other arguments, then `null` binds to `Type` unambiguously and the cast is dead weight. The offsets are passed sometimes as int (`40`) and sometimes as uint (`32u`). So if overloads differ on that parameter, the cast is still not what picks between them, but I should confirm that each call site keeps resolving to the same constructor.

I am choosing to drop the cast entirely rather than settle on one spelling, for example making everything `global::System.Type`. The cast carries no information, and a plain `null` is shorter and matches how people would write it by hand. The other option is to change the attribute signature itself, perhaps giving the Type parameter a default. That would affect every consumer of the attribute and is out of scope. This is a cosmetic cleanup, and the emitted attribute data should be identical.

Beyond this file, the same edit has to happen across the other Ebx classes. That includes both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, the `__InstanceGuid` and `__Id` annotation properties, and the enum-typed fields. If a generator emits these classes, it probably also needs to stop writing the cast, or the next regeneration will bring it back. I should check for that.

For verification, the project must still compile with no ambiguity errors. A reflection-based test should also read `EbxFieldMetaAttribute` off a sample of properties, such as Soccerball_Material and Soccerball_Mass. It should assert that the Type value is null and that the offset, flags, array flag and trailing value still match what they were before, for example 40 and 16691 for the material list. That pins down that nothing about serialization layout has shifted.